The firmware upgrade status poll loops forever if every status request throws an exception: errors are only logged and never counted. The wait needs a limit so a device that keeps failing ends as a Timeout with "No response", the same as a silent device.

Today the polling loop keeps an errorCount next to waitingAlways. The comment says a poll that gets no answer is counted, and more than 60 such polls end the upgrade as a Timeout. The catch block, though, only writes "Caught exception" through WriteLog and goes round again. If the device or connection throws on every poll, the loop never ends. commandOK stays true, and nothing else stops the upgrade.

I'll increment errorCount in the catch and reuse the existing cap of more than 60. Past that, the catch returns through Finish with OperationStatusInfo.Timeout and "No response", so callers see the same outcome they already handle. I'm sharing the counter, not adding a separate one. That way a mix of silent polls and exceptions still adds up to a single bound. I still need to check whether a successful poll resets errorCount. I'll update the comment so it says exceptions are counted. A test should make every poll throw and assert that the result is Timeout after the 61st exception, not before.